When a search is restricted to the selected columns, it checks the wrong columns once the grid's columns have been reordered. A selection that spans several columns also only counts its first column. Searching "in selection" should cover exactly the columns the user highlighted.

Today the selected columns are gathered as the OriginalX of each BlockOfCells in grid.SelectedCells. That gives one value per block, however wide the block is. The loop then checks whether that list contains the storage column index. So a block spanning several columns adds only one entry, and the comparison mixes two index spaces. The two only line up when the UI order of the columns matches storage order. With moved columns, or a multi-column block, the wrong columns get searched or skipped.

I'll express both sides in UI column indexes. Each block contributes every index from X to X plus Width minus one. In the loop, I convert the storage column with grid.GetUIColumnIndexByStorageIndex before the lookup. The read still has to happen before the selection is replaced, and the null-versus-empty meaning stays the same. A test should reorder the columns, select a block several columns wide, and check that only cells under that block match.